When loading the trace data from the BravoFen source, the connection stays open if the query or the data fill fails. This happens both on the initial load and on the refresh done from the button. A failed query, a bad date value or a schema surprise can leave connections dangling and pile up across retries. Separately, the count shown in Label5 after loading does not always match what the grid actually displays. The connection should always be closed whatever happens, and the label should report the number of rows the user sees in the grid.

Right now both load paths open `superc`, run `Execute` through `superda.Fill` into `superdt`, drop the first column with `Columns.RemoveAt(0)`, and only then call `superc.Close()`. Any uncaught exception from `Execute`, `Fill` or the column removal skips the close. In `Button1_Click` it is worse. There is already a try/catch that retries the query with `Ultimafecha2` when the first attempt using `UlimaFecha` fails. If that fallback throws too, or `RemoveAt(0)` fails on an empty result shape, the exception propagates and the connection leaks.

I plan to wrap the fill and the column removal in try/finally with `superc.Close()` in the finally. That is the smallest change and keeps the existing flow. A `using` block would be more idiomatic, but `superc` looks like a COM-style connection with its own `Open`/`Close` signature, and I'm not sure it implements IDisposable. Explicit Close in finally is therefore safer. In the button handler I will nest the existing try/catch fallback inside the new try, so the retry behaviour stays exactly as it is and only the cleanup changes. The `ProjectData.SetProjectError`/`ClearProjectError` calls stay untouched. I leave the exception itself unhandled beyond that, because swallowing it here would hide real failures from the caller.

For the label, `Label5` currently shows `this.dt.Rows.Count`. The grid goes through a row-removal loop (`while (removed)`) and sorting. The grid's own row count is what the user looks at, so I'll read `GridTraza.Rows.Count` instead. If `AllowUserToAddRows` is on, that count would include the new-row placeholder, so that setting needs a check.

Tests should check three things. A failing Execute still results in Close being called, on both paths. The fallback query still runs when the first one throws. The label matches the visible grid rows after rows are filtered out.